Receipts with several payment lines or unusual payment text come out wrong. A negative line that matches none of the template's payment tokens still leaves an empty payment entry behind, when it should simply be dropped. The foreign-currency handling only ever looks at the first payment, so a foreign-currency payment in second place or later is missed or reported with the wrong details. The payment identifiers behind the foreign-currency data are not passed on. The invoice heading is also the wrong way round: customers with a TIN get the simplified tax invoice title, and customers without one get the full title.

Payments are collected in two places: positive lines on a refund-style path and negative lines on a normal receipt. Both call FindMatchingPayment against the selected template's PaymentIdentifierCollection and add whatever comes back to positivePaymentDetails. When no token in the line matches, that result is probably null, and the null is added anyway. Later the code walks tmpVFDInfo.PaymentDetails and calls Identifier.ToLower() on its entries. If that list is built from positivePaymentDetails, which seems likely, one unmatched line can throw and stop the whole receipt. The comment on the normal-receipt branch already says a line is dropped when the template defines no identifiers. The consistent rule is to drop a line in the same way when identifiers exist but none matches. So I keep the result in a local variable and add it only when it is not null. I prefer this to having FindMatchingPayment return a placeholder payment, because a placeholder would carry no usable mode or identifier into the later steps.

The loop over PaymentDetails uses i for the Mode check, but it reads PaymentDetails[0] for the "payment with cash" test and for FindLineIndex on the rendered text. With a cash payment first and a foreign one second, the foreign one is never flagged. With a foreign payment first, its details are read once for every mode-0 entry. Replacing 0 with i means each payment is judged on its own identifier and its own position in the text. When FindLineIndex returns -1, the block is still skipped, so a payment whose identifier cannot be found adds nothing. Several foreign payments now each add their fixed-offset lines to ForeignCurrencyData, which is probably what is wanted, but whatever reads that list should get a look.

Inside the index > -1 block, I also add p1 to inputdata.PaymentIdentifiers, so the identifier list lines up with the currency data gathered for that same payment. I still need to confirm that p1 is the value the earlier lines of that block work out, and that inputdata.PaymentIdentifiers is a list that exists before it is used, so that the Add call does not hit a null.

The ReceiptType branches are simply swapped. A customer with a TIN should get "تفاصيل الفاتورة الضريبية", the full tax invoice, and a customer without one should get the simplified title ending in "المبسطة". I swap the two strings and leave the condition on tmpVFDInfo.Customer.TIN as it is, so the empty-or-null test stays the same.

Tests should cover these cases. A negative line on a normal receipt whose text has no template token must give no entry in positivePaymentDetails and no exception. A refund-path line that matches nothing must be handled the same way. A receipt whose first payment is "payment with cash" and whose second is foreign must set IsForeignCurrency and take its currency lines and identifier from the second payment. A receipt with a customer TIN must get the full title, and one without a TIN the simplified title.